Callers that already hold a batch of encrypted models have no simple way to push them to the sync server. Today each caller has to assemble a full update request by hand, including a fresh identifier. Callers want to hand over just the models and have the client send them, so pushing stays short and uniform.

The models REST client exposes GetUpdatesAsync and UpdateModelsAsync. UpdateModelsAsync takes an UpdateModelsRequest and posts it to "Model/PostList". Every caller that only has a set of EncryptedModel objects must build that request itself: it sets Id to a new Guid and copies the models into a list. I want a method that takes an IEnumerable<EncryptedModel>, builds the request with Guid.NewGuid() and ToList(), and delegates to UpdateModelsAsync. Reusing that method keeps one posting path, rather than a second call to PostAsync. The method also has to go on the interface so callers working against the abstraction can use it. The file needs the System, System.Collections.Generic and System.Linq usings.

For edge cases, ToList materializes the sequence once, so lazy inputs are not enumerated twice. An empty sequence is still sent as an empty list. A null argument would throw before any request is made. A test against a running server should push a few models. It should check that the response matches what UpdateModelsAsync returns for the same models, and that two pushes carry different request ids.